The editor controller still carries a `GetReferrerCounts` action that should not be there. It binds its body with a Web API `FromBody` attribute inside an MVC controller. It also duplicates referrer lookup, even though the link-field and referrer paths live elsewhere. The action should go, so the controller exposes only the endpoints the editor actually uses, and the surrounding controllers should compile cleanly.

Today `GetReferrerCounts` first checks `IsAuthorized`. It rejects a blank `ItemId` with a 400 and falls back to "master" when no database is given. It then calls `Operations.ContractBrowseTree.ReferrersOfAsync` and returns alias and link counts plus their sum, treating a null result as zero. It is an MVC action that decorates its parameter with `System.Web.Http.FromBody`, which MVC model binding does not act on, so it sits oddly in this controller.

I'm dropping the action outright rather than repairing its binding, because the editor probably has no need for a separate counts call. Before removing it I still need to search the client code for any caller. I also need to check whether `GetReferrerCountsRequest` and `GetReferrerCountsResponse` become unused. This goes together with the wider tidy-up. `EditorController` and `AgentController` become partial classes across several files. Their stale usings are pruned. The session-state attributes on other controllers switch to the `System.Web.Mvc` form. A test should pin down that the solution builds, that posting to `GetReferrerCounts` no longer resolves to an action, and that the remaining editor actions, such as the link-field lookup, still route and respond as before.